In the Clients list, if a find/search filter is active when a client is added or edited, the saved client can be hidden by that filter. Then the list cannot move to it and refocus it. After saving, the saved client should always be visible and focused, regardless of any earlier search text.

After an add, evtFromFrmClientAdd walks the grid from gvClients.MoveFirst() and matches rows on the trimmed client name. After an edit, the handler refills dsClients from clientsDataAdapter and walks the rows, comparing clientID with glbSelectedClientID. Both walks see only the rows the grid's find panel lets through. If the user typed "zulu" and then added "Kiwi Co", or typed "acme" and renamed Acme to something that no longer matches, the target row is filtered out. The loop then never finds it, and focus and the title end up on the wrong client.

The simplest fix is to clear gvClients.FindFilterText before each walk begins. I could instead search the underlying dataset and map the result to a row handle. But a filtered-out row has no visible handle to focus, so the filter has to go anyway. Clearing it also tells the user why the list widened. Tests should set a find text that hides the target, then assert that FindFilterText is empty afterwards and that the right client is focused. For the edit case, the client should be renamed to a name that no longer matches.